The lobby's button cycler has no games to step through. The paginator hands the hot and top genre lists to their containers, but the full game list never reaches the container whose icons the cycler walks. That container should receive every game from the lobby games handler whenever the list updates, so that cycling covers all games.

Right now LobbyPaginatorV2 subscribes to only two events on lobbyGamesHandler, onHotGamesListUpdated and onTopGamesListUpdated. Each goes to a handler that feeds the matching genre container. The handler also raises onGamesListUpdated, but nothing here listens to it. So the static icons container the cycler depends on never receives a list.

I'll add a serialized LobbyIconsStaticContainer field, cyclerGamesContainer, and hook onGamesListUpdated straight to its SetGamesList. I'll do that in the same branch that already checks lobbyGamesHandler is assigned. The hot and top events pass through wrapper methods, probably to handle the forced-disable state. For the full list I can bind directly, as long as SetGamesList's signature matches the event's delegate type. I still need to confirm that. One edge case worries me. If cyclerGamesContainer is left unassigned in the inspector, creating the method group throws a NullReferenceException. That would stop the subscription path, so the scene reference has to be set. If there's an unsubscribe path elsewhere, it needs to mirror this. I'll update the class summary too. A test should check that raising onGamesListUpdated delivers the same list to the container.